On Mono, importing from Excel through the menu can crash or hang. The splash screen starts on its own thread and paints at the same moment the file dialog opens and draws on the main thread, and Mono's X11 driver and libgdiplus cannot cope with two threads drawing at once. The import should run reliably on Mono.

The import method starts a background thread running ExcelExporter.ExcelInputSplashScreenX, then resets progressBar1 and carries straight on into the try block, where the file dialog probably opens. Nothing orders the two, so the splash form's first paint can overlap the dialog's drawing. Marshalling every paint onto one thread would mean rewriting the splash. Instead, the main thread can wait briefly until the splash has painted. It polls Application.OpenForms for a SplashScreen that has a handle and is visible, then Invokes Refresh plus DoEvents on it, so its first paint completes before returning.

OpenForms can change while it is being enumerated from the other thread, so I catch InvalidOperationException and retry. I stop after 100 tries of Join(20), or as soon as the thread has ended, so a splash that never shows cannot block the import. The tests still need work. The file-dialog helper should focus the accept button before clicking, since Mono frees the combo box's caret without its X lock. The error-path tests should call ExcelExporter.ReadFromExcel directly and not go through the splash. One test should still import via the menu.